The line (POS) receipt printer's tax summary section does a redundant emptiness check on the invoice taxes before looping over them, and that check is the file's only reason to import System.Linq. Simplify the guard and drop the unneeded import, keeping the printed receipt output exactly the same.

When the invoice is taxed, the code prints a header row with the rate, base, tax and total labels. It then checks that `_inv.Taxes` is not null and that it has any elements, and prints one row per tax. The `Any()` call adds nothing, because a foreach over an empty collection does no iterations. It is also the only Linq use here, so the `System.Linq` using can go. I keep the null check because iterating a null collection would throw.

The header line sits before the guard and is printed whether or not the list is empty, so output for empty, null and populated tax lists stays identical. Before dropping the import I still need to confirm nothing else in this file uses a Linq extension, or it won't compile. A test should pin down that a taxed invoice with null taxes, empty taxes and several taxes each prints the same receipt as before.